Advancing or changing maps always saves progress into save slot 0, whatever slot the player loaded from the main menu. A player who starts from slot 1 or 2 never gets progress saved to that game, and slot 0's game is silently overwritten. Map changes should save into the slot the player actually loaded.

Right now ButtonMapChange.DoIt adds the index offset to Game.current.currentMap, raises maximumMap if needed, sets started, and then calls SaveLoad.SaveIndex with a hard-coded 0. That constant is the whole bug. The menu already records which slot was picked, in LoadSlotManager.instance.currentGameIndex, so the save should use that index. I'll also update the comment that says progress goes to slot 0. Another option is to keep the slot number on the Game object itself, but the slot manager already holds it, and that way the save format stays the same. One edge case still needs a look: a map change reached without going through the menu. There currentGameIndex probably holds whatever it defaults to.

The existing test builds Game.current by hand and expects slot 0 to be written, which is the old behaviour. I'll rename it to MapChangeKeepsProgressAndSavesTheLoadedSlot. It will put a decoy game in slot 0 and a started game in slot 1, open the main menu and click start[1], then advance. After SaveLoad.Load, the test should find map 3 reached and started in slot 1, slot 0 still at map 6, and slot 2 still empty.